Configuring a reader in client (host-server) mode fails when the port box is left empty or holds a number above 65535. Typing into the IP address fields also breaks when a field contains an empty octet, for example while a dot has just been typed. Users expect an empty or out-of-range port to leave the reader's current host port unchanged, so configuring still succeeds. They also expect partial IP entries to be validated without an error. The port behaviour needs test coverage for both an explicit port and an empty field.

In the client branch of the configure routine, the code sets ClientPort with Convert.ToUInt16(txtPort.Text). A comment there already notes that this throws on empty text or on a value above 65535. The IP keypress validation has the same weakness. Both the subnet-mask check and the per-octet check split the text on '.' and run Array.ConvertAll with int.Parse. Text such as "192.168." yields an empty trailing segment, and int.Parse throws on it.

For the port, I could reject bad input with a message. The wanted behaviour, though, is to keep whatever the reader already has. So I'll use UInt16.TryParse, and on failure fall back to targetDevice.clientPort. That field probably holds the port read from the device during discovery, but I still need to confirm it is populated at this point. For the octet parsing, the simplest fix is to map an empty segment to 0 before parsing. For the mask check, 0 is one of the allowed values in arrValues, so a trailing empty segment is accepted. For the per-octet check, 0 is within any range check. A non-numeric or overflowing segment would still throw, but keypress filtering presumably limits input to digits and dots, which I should confirm.

The existing configure test becomes a theory with two cases, "40001" and "". For the empty case, the expected host port should be the reader's current value, derived from Setup0 bytes 74 and 75. The test should assert that configuration still reports success and that the communication state carries that port.